The day's stock report ignores the item-code range and the date picked on its screen. Today it lists every item that has a transfer issue, a transfer receipt and a wastage row, on any date. That mixes movements from other days and items outside the requested codes into one report. It should list only items whose code falls within the chosen from and to codes and that have issue, receipt and wastage rows on the chosen date. The figures would then describe that one day for that range, which is what users expect when they set those fields.

The query selects item master columns plus the issue quantity and the receipt and wastage quantities, aliased Expr1 and Expr2. The report's fields bind to those aliases. APOS_Item_Master is inner-joined to APOS_Transfer_Issue, APOS_Transfer_Receipt and APOS_Wastage on Item_Code, and there is no WHERE clause. The fromcode, tocode and date values the screen passes in never reach the SQL, so every date and every item code comes back.

I'll add a WHERE clause. It limits APOS_Item_Master.Item_Code to between @FromCode and @ToCode, so both ends are included. It also requires each of the three movement tables' Date to equal Convert(DateTime,@Date,103), meaning the date text is read as dd/mm/yyyy. The values go in through SelectCommand.Parameters rather than being concatenated into the string. That matches how the customer ledger query now takes its date range. The date condition has to be on all three tables. Filtering only one would still pair today's issue row with older receipt or wastage rows. I'll keep the inner joins and the column aliases so the report layout keeps working, and I'll update the comment to describe the range and date.

Some edge cases need care. Date equality only matches rows with no time part, so stored dates with a time probably drop out. Whether that holds for these tables still needs a look. If fromcode, tocode or date can be null, AddWithValue may fail to bind them. The ledger code guards its values with ?? "", and I should check the callers here. The test should seed one item with movements on the day and on the day before, one item outside the code range with movements on the day, and one item with only an issue. It should then assert that only the first item appears, with its issue, receipt and wastage quantities from the chosen day.